The stock item grid in the inventory screen shows only each item's title and item number, so there is no way to enter or see an item's weight there. Order weights and the choice of packaging type are worked out from item weights. Items created from this screen therefore carry no weight, and the orders that hold them get the wrong weight and packaging. Users need to enter a weight in grams for each stock item directly in the grid and have it saved with the item.

Right now the designer for the stock item control sets `AutoGenerateColumns` to false on `_dataGrid` and adds only two columns, `colItemTitle` and `colItemNumber`. Both are bound by data property name. The grid therefore has no cell for weight, even though packaging calculations such as `Packaging.WeightOfOrder` depend on item weights. The stock item table definition also lacks a `Weight` column, and new rows are created without one.

Because auto-generation is off, the simplest fix is another `DataGridViewTextBoxColumn`, `colWeight`. It is bound to `DataPropertyName` "Weight", headed "Weight (g)" so the unit is clear, and given a width of 80. It goes after the item number column. I prefer this to editing weight in a separate field or dialog, because title and number are already edited inline and the test helpers type into grid cells.

The column needs something to bind to, so I add `Weight` as a double to the stock item table. The new-item handler should set it to 0 so a fresh row never holds a null weight. The save path and the SQL that loads and stores stock items probably need the column too, and I still need to check those. A test should create a new item, move the current cell to `colWeight`, type 350 and save. It should then confirm the stored row has `Weight = 350` along with its category, location and supplier. Alongside it, a packaging test should check that a saved packaging type is picked and its weight is added to the order weight.